The animation type tables for the party and the enemies are declared but never filled, so battle code that looks up each animator state's parameter kind (trigger, bool or none) has no data to read. These tables need real values so battle animations can be driven.

Today anime_type_tbl and emy_anime_type_tbl are bare public byte arrays with no initializer. Anything that indexes them to decide how to drive an animator parameter probably fails on a null array. The enemy name table, emy_anime_name_tbl, is also unset in another part of this partial class, and that gap ties in with this one. Since the type tables run parallel to the name tables, I'm filling them in as field initializers, in the same inline style the file already uses for btl_mon_kage_scale_tbl and monster_pos_hosei. That's simpler than loading them somewhere at runtime. The encoding is 0 for trigger, 1 for bool and 2 for none, and the comments say so.

The main edge case is keeping the lengths in step. The enemy type table needs seven entries to match the seven enemy states, from "Wait" through "Box_Wait". The party table has fourteen entries for anime_name_tbl, and I still need to check that anime_name_tbl really holds fourteen names in that order. The drop-rate table gets filled alongside these. A test should check that each type table's length equals its name table's length. It should also spot-check a few values, for example that enemy "Wait" is a bool and "Attack" is a trigger.